Calendar synch needs a clear default file location. If the "File" provider in ProviderSettings.xml gives a path, synch should use it. If it gives none, synch should fall back to the program's own .ics file in Windows Calendar's folder. The settings also hold a real file path and a mapped, browser-facing path, and each should be read into the right place.

Right now the provider settings reader fills ProviderFilePath from the "MappedFilePath" attribute, so the real path in "FilePath" is never read. The two paths are really different things. ProviderFilePath should hold the file itself. A new ProviderMappedFilePath should hold the path as the file browser shows it. I am fixing the reader to pull each attribute into its own property. Then I am adding a static helper in the CommonControls class that fills both FilePath and MappedFilePath.

The helper starts with strWCalPath plus strAppName plus ".ics" for both values. It then goes through the providers and overrides them only when the "File" provider has a non-empty ProviderFilePath. If the mapped path is empty while the file path is set, MappedFilePath ends up empty. I should check whether callers handle that. If the provider list is null, or reading it throws, the helper keeps the defaults, and only a throw is logged through ExceptionLogger.

Tests should cover three cases. With no "File" entry, the result should be the default .ics path. With a blank path, it should also be the default. With a populated entry, both values should be taken from the "FilePath" and "MappedFilePath" attributes.